Notifications such as "Update Complete" only appear while the main window is open. One raised while the login window is showing is never seen. The login window should show these toasts the same way, so the user learns the update finished. Also, after an installer update, the previous version's saved user settings should carry over.

Right now the main window's notification handler does the whole toast lifecycle inline inside Dispatcher.InvokeAsync. It builds a NotificationToast with the message as DataContext, sets its background, adds it to NotificationPanel, animates it in, waits 7000 ms, animates it out, waits 300 ms, then removes it. The login window has no handler at all, so anything NotificationService raises before the main window exists is lost. Copying that sequence into LoginWindow would leave two copies that drift apart. I'd rather move it into a static ShowIn(panel, notification) on NotificationToast and have both windows call it on their own dispatcher.

The login window subscribes to NotificationService.OnNotification in its constructor and unsubscribes in OnClosed. Otherwise a closed window stays referenced and keeps getting toasts. The main window keeps its null check on NotificationPanel before calling the helper. LoginWindow passes its panel directly, so it probably needs a NotificationPanel in its XAML, which still needs a look.

The "Update Complete" check compares against AppSettings.LastLaunchedVersion. User settings are stored per version, so after an installer update that value reads empty. When it is blank I call Properties.Settings.Default.Upgrade() first.

A test should pin down two things. A toast added through the helper is gone from the panel after its delay. After an update, an empty last version triggers the upgrade before the comparison.